The set-point list adapter has small bits of clutter. There is a redundant double cast in the checkbox click handler, a verbose "== 1 ? true : false", and a garbled comment on the recycled-view branch. These should be tidied so the adapter is easier to read, with no change in behaviour.

In GetView, the checkbox click handler casts sender with "(CheckBox)(sender as View)". The "as View" step adds nothing, because the direct cast to CheckBox already throws if sender is something else. The binding line sets Checked from "IsEnabled == 1 ? true : false", and the comparison is already a bool. The comment above "holder = convertView.Tag as ViewHolder" reads "Convert time view recycle is used otherwise create", which misdescribes that branch. It only runs when a view is recycled, and it pulls the holder from the view's tag.

I simplify the cast and the boolean. I reword the comment to say that a recycled view carries its holder in its tag. Nothing functional changes: the handler still reads the model from cb.Tag, and Checked still reflects IsEnabled == 1. Related tidy-ups elsewhere, such as dropping explicit delegate casts and renaming a misleading variable, are in the same spirit. No new test is needed. A check that toggling a checkbox flips IsEnabled between 1 and 0, including on recycled rows, should still pass.